The skill-stone upgrade test opens the confirm panel directly and sets its static fields by hand. It never goes through the screens a player would use. As a result, it can pass even when the real path from the team screen through the skill screen is broken. The upgrade should be covered by a test that walks the actual UI flow.

Today the test UIPanelCharSkillUpgradeConfirmSetsTheStoneIntoTheCharactersSkill calls Open<UIPanelCharSkillUpgradeConfirm>() and writes _charSlot, _skillID, _stoneID and _stoneSlot straight into the panel's statics. It picks the first character and the first stone slot. It then clicks m_BtnOK, pumps until that stone slot is gone, and checks that the character's first skill holds the stone ID. Because the panel's inputs are injected, the test never exercises how the skill screen chooses the character, skill and stone. That choice is exactly the part that could regress.

I'm removing this test and relying on the flow-based one in the other test file. That test logs in, goes through m_BtnTeam, m_BtnSkill and m_BtnUpgrade, and clicks m_BtnOK. It then checks that the leader's (ArrJoinChars[0]) first skill gets a nonzero stone ID and that the stone count drops by one. It doesn't assert a particular stone ID, because the screen picks the stone itself. Keeping both tests would duplicate coverage, and the direct one relies on static fields that the screen is supposed to own.